The yaw calculation in PlayerMovement uses a bare magic number, 57.29578f, and a throwaway local to convert the input angle to degrees. It should use the named engine conversion constant instead, so readers can see at a glance that it is a radians-to-degrees step.

When h or v is nonzero, the facing code reads the transform's eulerAngles and computes Mathf.Atan2(h, v) times 57.29578f into a local num. It then assigns num to eulerAngles.y and writes the angles back. The literal is the radians-to-degrees factor, but a reader has to recognise it, and the comment names the raw number. Mathf.Rad2Deg expresses the same intent, so I'll swap it in, drop the single-use local, and assign straight to eulerAngles.y. I'll also update the comment so it talks about Rad2Deg and not the literal.

Behaviour should not change. The engine constant and the literal agree to float precision, so the h=1, v=0 case still gives 90°, and the zero-input guard stays the same. A simple check is to feed a few (h, v) pairs, such as (1,0) and (0,-1), and confirm the yaw matches the earlier result. The other files in this change probably need their own look for similar literals.